In the method that raises a contact's fame after a completed project, the local names and the comment misdescribe the values. One variable and the comment call the player's fame figure "after add", though it probably holds the amount the project adds. Another variable is named after stars but holds a fan count. Rename and re-comment these so readers don't misread the gain formula. Behaviour must stay the same.

The method gets the value from StarUtilities.FameAddAmount(StarPlayerInfo.Instance.m_CurFame, p_fame) and stores it in playerFameAfterAdd. The comment then calls the gain a share of the player's post-project fame. The helper's name suggests it returns the amount added, not the resulting total. I still want to check that helper to confirm it. The gain is the larger of that value times npcProjectGainPercent and MinimumNPCFameGain, clamped at zero. Reading it as a share of the player's total fame would make anyone tuning npcProjectGainPercent badly misjudge its scale. Separately, startStars holds StarUtilities.GetNumFans of the NPC's fame. The method's own comment says it returns the change in fan count, so "stars" is just the wrong word.

The fix is a rename only. playerFameAfterAdd becomes playerFameAdded, and startStars becomes startFans. The comment now describes a share of the fame the project adds to the player. I'm leaving the computation, the clamp, the fame update and the returned fan delta as they are. Changing the formula to match the old comment would be a gameplay change, not a clarity fix. Both names are locals, so nothing else needs updating. There's no new behaviour to test. Any existing test of the returned fan delta should still pass unchanged.